On Linux, "Show data file in folder" (and the help and INI-editing launches) assume Windows: the data file is handed to explorer.exe with a /select switch, and documents and web pages often end in "Unable to launch" dialogs. Users want these to open through the desktop's usual opener, with the data file's folder shown. The tests should check that behaviour instead of the Windows one.

The current test pretends to be Windows. It writes a fake explorer.exe shell script into a temp folder, makes it executable through Process.Start("chmod"), puts that folder first on PATH, clicks mnuFile_ShowDataFileInFolder, then polls called.txt for "/select," plus the data file path. On Linux that says nothing about what a user sees. The program should probably hand things to xdg-open, and for a folder request the natural thing to open is Path.GetDirectoryName of the data file, since xdg-open has no way to select a file.

I won't repeat the PATH trick in each test. The shared harness already lays out the program folder, so LayOut can also write a fake xdg-open that appends its first argument to opened.txt, clear that file each run, and put its folder on PATH only once. The program starts the opener without waiting, so the tests need Opened(count) to poll until count lines arrive. This test then just asserts that exactly one entry, the data file's folder, was opened, and it no longer needs System.Diagnostics. The help and Edit INI tests change to match: they expect forward-slash paths and URLs in Opened rather than launch-failure dialogs.